The runtime mission tests still carry journey labels such as J15–J21, J17, J18, J19, J20 and J21 in their class summary and inline comments. Sibling test files have the same problem: J22–J28, J29 and J30 in summaries, and J3_, J4_, J5_ as test-name prefixes. These codes point to a numbering scheme that no reader of the suite can look up. They add noise, and they will drift further as tests are added or regrouped. The tests should describe themselves in plain words, so that the summaries, comments and test names make sense without any outside list.

The summary of RuntimeMissionTests opens with "J15–J21 and J33:" and then says what the class covers: missions bound at run start, advanced by the host's events, completed and unlocked. Inside the big mission-advancing test, each block has a comment naming the mission kind followed by a parenthesised code: UseSkill (J17), Heal (J18), InteractWithTarget (J19), ConsumeItemOnInteraction (J20), ScrapItems (J21). The mission kind already says everything a reader needs, and the descriptive text after it explains the scenario. The codes only cross-reference an external plan, so they cost attention and give nothing back.

I'll drop the prefix from the summary and keep its descriptive sentence as is. In each block comment I'll remove the parenthesised code and keep the mission name and the scenario text exactly. That includes the Heal note about the 30 of 50 capped at full health and regeneration not counting, because those notes explain the assertions that follow. I won't reword the explanations or touch the test logic. This is a comment-only edit, and widening it would blur review. Another option is to keep the codes and add a legend somewhere. I'm not taking it, because it keeps alive a numbering that nothing in the code enforces.

The same cleanup has to land across the sibling files in one pass, so that no stray codes remain. That covers the survivor-specific objective tests (J22–J28), the campaign tests (J29 and J30), and the survivor catalogue tests, whose method names J3_, J4_ and J5_ get renamed. RuntimeRuleTests referred to "the rules J15 rests on", so that summary has to name what it means instead: the rules the runtime missions rest on. I'll probably grep the test project for the J-number pattern afterwards to make sure nothing is left. The method renames change test identifiers, so any filter or script that selects tests by those names would probably need a look. No behaviour changes, so no new test is needed. The suite should simply pass as before.